UI feedback sounds are played under a mix of audio categories (UI, SE, SOUND, SOUND_UI, Sfx, Effect, even BGM), so the same kind of click or confirm sound is routed differently from screen to screen. All interface sounds should go through one UI audio category, so settings that act per category treat them alike.

The fleet-action base dialog plays sounds 17 and 18 under AudioType.UI when an order is confirmed. Its sibling, _D_FleetAction_war, plays the same sound 17 under AudioType.BGM, which shows how inconsistent the routing has become. Elsewhere, close buttons use SE, reward popups use SOUND, and warnings use SOUND_UI. I want every one of these calls to pass AudioType.AS_UI. I'm changing each call site rather than having AudioManager quietly alias the old values, because aliasing would leave BGM and Effect misused at call sites and hide what each sound really is.

I keep the sound ids and the other arguments exactly as they are. I also keep both sounds ahead of the GetAtkList empty check, so they still play when the order is refused. Any remaining uses of the old values in files I haven't touched still need a sweep. A test should check that both PlaySound calls use AS_UI, including the case where soldierData is empty.